Every RENDALIX upstream call that uses ExecuteAsyc has to remember to turn a null (empty) deserialized answer into a FailException("上游响应为空") on its own. Three call sites in this file repeat that guard. The wanted outcome is that an empty answer always fails the same way, for every caller, without each one adding its own check.

Today ExecuteAsyc posts the request, calls EnsureSuccessStatusCode, and returns whatever JsonConvert.DeserializeObject gives back. That can be null when the body is empty. Each RENDALIX call site, at roughly lines 190, 258 and 439, catches this with "?? throw new FailException("上游响应为空")" before checking res.HasVal(). The cause is that the extension leaves null handling to the callers, so a caller that forgets the guard gets a null result. I am moving the coalesce-throw into ExecuteAsyc itself and updating its summary to say an empty answer throws. This puts the rule in one place. Keeping the guard at every site would be the other option, but it is easy to miss in new code.

With the throw centralized, the three local guards are redundant and I drop them. The same exception type and message still come out, now from inside the extension. Other callers of ExecuteAsyc elsewhere in the project still need a look. Any that expected null and handled it gracefully will now get an exception. A test should pin down two things: an empty or "null" body throws FailException with that message, and a non-success status still throws from EnsureSuccessStatusCode.